Two gameplay bugs need fixing, with tests that pin them down. First, if the last kill lands just before the timer runs out, the level counts as complete but then also fails once the countdown ends. Second, replaying an earlier mission's level whose number matches the newest mission's unlock marker wrongly advances progress. Finishing near the deadline should only complete the level, and replays should unlock nothing.

Right now the countdown coroutine in LevelContol always sets isLevelFailed when its loop ends. Nothing stops it early once the level is won. So a last kill shortly before time runs out gives both the completion flow and the failure flow. The unlock check in GameSceneController is also too loose. It advances progress whenever SelectedLevel equals any of the three ObjectiveUnlock markers. That means mission 0's level 9 can trigger progress meant for mission 1. I'm checking Killcount against totalKill after each one-second wait and breaking out before the failure flag is set. I prefer that to stopping the coroutine from elsewhere because it keeps the logic in one place. The unlock condition now requires selectedMission to equal missionUnlock and compares only that mission's own marker.

The tests should cover both fixes. In the completion test, I'll wait 57 seconds after the objective dialogue before the kills. Then I'll assert that neither LevelFailedDia nor "AdsManager OnGameFail" ever appears. In the unlock test, with MissionUnlock at 1, I'll replay mission 0's level 9, clear it, and go Home. MissionUnlock should still be 1. The existing mission 1 flow should still work afterwards.